Calculated bricks (the CalculBrique category) are left out when a caller asks for every definition category. When a newer revision of a browse sequence replaces an older one, the stored sequence does not record its revision. This makes later revision comparisons unreliable. Both should be corrected.

The Category flags enum defines All by OR-ing Divers, Analyse, Graphique, Rapport, Brique and Browse. CalculBrique (32) is left out, so anything that filters on All skips calculated-brick definitions. Those are now real elements that the editions library loads next to Brique, so All has to include CalculBrique. I could change callers to add the flag themselves, but All is meant to mean everything, so I fix it at the source. The unused Logger using also goes.

When browse sequences are loaded, a newer revision replaces the dictionary entry. The new ParameBrowseSequence keeps its default Revision, though, because that property is XmlIgnore and never comes from the XML. The next comparison against DicParameBrowseSequence[...].Revision therefore sees a stale value and may replace the entry again with an older revision. Setting Revision before storing the entry fixes that. A test should load three revisions of the same GuidBrowse out of order and check that the highest one is kept.